The portrait carousel breaks when more than four character portraits are loaded. The positions array holds only four entries, but the wrapped panel index can reach up to the panel count minus one, so panels past the fourth index outside it. The carousel should handle any number of portraits. The panels to the right and left of the centre should keep their normal slots, and the extra panels should wait behind the centre.

Right now each panel's position comes straight from the wrapped index, so `this._pos[i % this._max]` sits in the setup loop and `this._pos[this.Index(i - index)]` sits in the move loop. `Index` wraps by `_max`, the panel count, and `_pos` has four entries, as the existing comment says. Once `_max` is greater than four, a wrapped value of four or more runs past `_pos`. The existing comment already names the problem, but nothing deals with it. I don't want to grow `_pos` or compute positions on a circle, because the layout is a fixed four-slot arrangement and everything else keeps working with it.

I'll add a small private mapping from a wrapped index to a slot. If `_max <= _pos.Length`, it returns the index unchanged, so layouts with up to four panels behave exactly as they do now. Index 0 (centre) and 1 (right neighbour) also map to themselves. The last index, `_max - 1`, is the left neighbour and goes to slot 3. Every other index shares slot 2, behind the centre. Both the initial placement and the `DOLocalMove` loop need the mapping. A test should confirm that nothing indexes past `_pos` for five or more panels and that the four-panel layout is unchanged.